In the audio helpers of TSGame, PlaySound and PlayMusic store their return value in a local called audioSource. It differs from the audiosource parameter only by one capital letter, so the two are easy to confuse when reading or editing. In GetBoundsRecursive, a local named flag tracks whether any bounds have been gathered yet, and the name says nothing about that. I want these locals to have names that say what they hold, so the methods are easier to follow and safer to change. Behaviour must stay exactly the same.

PlaySound and PlayMusic both declare a local AudioSource named audioSource. It is set to null when the incoming audiosource is missing. Otherwise it is set to the parameter after the volume is set from PlayerPrefs and the clip is played, unless PlaySound's NoStacking check skips it. The two names differ only in the case of the S, so a slip when editing could assign to or return the wrong variable without any compiler error. The local exists only to carry the return value, so I'll call it result. I could instead return early from each branch and drop the local, but that restructures control flow. I want a pure rename that cannot change what gets played or returned.

In GetBoundsRecursive, flag starts true and is cleared once a non-degenerate bounds has been taken, either from the transform's own collider or from a child's recursive bounds. While it is true, the next bounds replaces the initial zero-size box at t.position instead of being encapsulated. So it really means "nothing collected yet", and I'll name it empty. The odd nested if for the collider check is worth noting. The else binds to "if (empty)", so when empty is false, Encapsulate runs on the collider bounds. But empty is always true at that point, so that else never runs. I'll leave that logic exactly as it is and only rename, since reworking the nesting is a separate matter.

All three are method-local names, so nothing outside these methods has to change. Public signatures, the virtual overloads, and the PlayerPrefs keys "Options_Sound_On" and "Options_Music_On" stay untouched. A test should pin down the unchanged behaviour. Passing a null source to either method should return null. Passing a valid source should return that same instance with volume 0 or 1 depending on the pref. GetBoundsRecursive should return the first non-empty child bounds for a transform with no collider, and should encapsulate later children into it.